Main menu buttons always draw their labels in the Courier New SpriteFont. The FontPath setting is ignored for anything beyond being non-empty, so the bitmap font a menu names never shows up. Separately, a click can fire again when a menu is shown a second time before its next update. Labels should use the configured bitmap font, and each click should be handled only once.

Right now, when FontPath is not empty, the font block loads the Courier New SpriteFont into sFont, and the path itself goes unused. The layout loop then gives each button sFont, so every label looks the same whatever font is configured. I'll build a BitmapFont from content and FontPath, call Reset on it with ButtonBatch, and hand Font to the buttons instead of sFont. I'll leave the sFont load in place, because other code may still draw with it; that needs a look. Assigning Font on each button probably needs a matching member on the Button type, and I'll check that. If FontPath is empty, Font is never created, so I also need to see what buttons draw in that case.

For the click, MainMenu_ButtonClick forwards to OnMenuItemClick but never clears IsClicked. If a handler hides the menu and it is shown again before Update runs, the stale flag can replay the click. Clearing IsClicked at the top of the handler, before the event is raised, consumes the click at its source. That is cleaner than resetting it somewhere in Show. A test should check that labels render with the named bitmap font, and that showing the menu again right after a click raises OnMenuItemClick only once.